The moving-average helper makes each caller pass a list of history values and the bar's own value as two separate arguments. Nothing ties them together, so a close list can be paired with a volume or with another list. I want callers to say only whether they want closes or volumes.

Today `MovingAverageAt` counts the bars in `PriceSeries` whose `Time` is before the bar's. It pushes up to `period - 1` of those earlier entries from the `values` list it was handed, then pushes the separate `value` argument. The indices come from `PriceSeries.Time`, so the result is only right if `values` is `PriceSeries.Close` or `PriceSeries.Volume` and `value` is the matching field of the bar. Every MA and VOL caller repeats that pairing by hand, and a slip there gives wrong averages silently. I will have the helper read the history and the bar's value itself, with a flag choosing between close and volume. A selector delegate or an enum would also work, but there are only two cases, so a bool is enough.

The MA Append and Update callers and the VOL Update and Append callers all switch to the new signature. When `PriceSeries` is null, `earlier` is 0 and the loop never touches the series, so that path still works. Because the comparison is strict, a bar that is being updated, with its time already stored, does not count itself. Tests should check the averages of closes and of volumes, both when the period is longer than the history and when it is shorter, for appended and for updated bars.